The control center names parameter value types differently from the services: "String", "Int", "UnsignedInt", "DateTime", "Password" and so on. The shared type enum only knows STRING, INT, UINT, DATE_TIME. So those names cannot be read as types. Both spellings should resolve to the same type, with existing numeric values unchanged.

The enum in Enterprise.Services.Common currently defines only the upper-case members STRING, INT, UINT, DOUBLE, BOOL, DATE_TIME, ENUM, PASSWORD and OBJECT. Parsing by name with the control center's spelling therefore fails. Case-insensitive parsing would rescue a few names, but not UnsignedInt or DateTime. I could write a translation table, but it would need maintaining and every parse site would have to call it. The simpler option is to add alias members that take their values from the existing ones, each documented as the control center's name. OBJECT gets no alias, probably because the control center has no such name. I append the aliases after OBJECT with explicit values, so no existing value shifts and stored or serialized integers keep their meaning.

The cost is that a value now has two names. ToString() on such a value may return either name, and GetNames/GetValues list extra entries. Any code that formats these values or enumerates them, for example to fill a list, still needs a look. Tests should pin down three things. Each control-center name must parse to the same value as its upper-case counterpart. The original members must keep their numeric values. OBJECT must remain distinct.